Items have no notion of a recipe. There is no way to say which parts an item is built from, to ask whether a character carries every part, or to turn those parts into the item. Crafting needs all three on the item itself: a recipe list in build order, a check against the character's inventory, and a build step that uses up one of each part and adds the item.

Today ItemInfo holds only an ID, a name and flags such as IsAttachable, so crafting has nowhere to live. I want the recipe on the item: a read-only property exposing a private list of BuildItemResourceInfo entries, plus HasBuildResources, which is true when that list is non-empty. Keeping the list owned by the item lets loaders fill it in build order without callers swapping out the instance.

HasAllBuildResources walks the recipe and, for each part, scans character.Inventory for a slot with the same Item and Count above zero. It returns false on the first missing part. With an empty recipe it returns true, so callers should gate on HasBuildResources. Build takes one from each part's slot through Inventory.CreateSlot and then increments the item's own slot. I use CreateSlot on the assumption that it returns the existing slot for an item or makes a new one; I still need to confirm that. Build does not re-check availability, so callers must call HasAllBuildResources first. Tests should cover three cases: a missing part, a part whose count is zero, and a successful build that lowers each part by one and raises the item by one.